The head and neck update in HeadController stores each combined rotation in a one-use temporary, `headrotationFinal` and `neckrotationFinal`, and only then assigns it. This adds clutter to a short method. The wanted result is leaner code with the exact same head and neck motion.

Right now the update builds `headrotation` from the tracked pitch, yaw and roll, each scaled by -45. It multiplies `headOrigin` by that to get `headrotationFinal` and then assigns that to `head.localRotation`. The neck works the same way: the angles are scaled by -10 and combined with `neckOrigin` in `neckrotationFinal`. Each final variable is read once, right after it is written, so it adds no meaning the assignment doesn't already show.

I'll assign each product straight to `localRotation` and keep the scaled Euler quaternions, because their names and comments explain the 45 and 10 degree split. The multiplication order stays origin times tracked rotation. Quaternion multiplication isn't commutative, so flipping it would change how the tracked turn applies relative to the rest pose. Nothing else has to change. A check, if there is one, should confirm that given pitch, yaw and roll inputs produce the same head and neck local rotations as before.